Two bugs in the trigger table. First, refreshing while the table is still filling can list the same marks twice, because rows the reader posted before the clear survive it. Second, when two marks share a time, such as an event mark and a trigger, the rows appear in a different order from the reader's own marker list. Each mark should appear exactly once after a refresh, and rows should always follow the reader's order, ties included.

Right now OnClearTimeMarkerTable only posts with BeginInvoke when InvokeRequired is true. On the UI thread it clears at once. But the reader has probably already queued row insertions on the message loop, and those run after the clear and bring back stale rows. The refill then adds the same marks again. If I always post the clear whenever IsHandleCreated, it gets queued behind those pending insertions, so it removes them too. I post ClearTriggerTable itself through a MethodInvoker rather than re-entering the handler, because a re-entered handler would see IsHandleCreated again and keep posting itself without end. Without a handle, clearing directly is still fine. The other trigger table control has the same handler and needs the same fix.

InsertTrigger puts a new row before the first existing row whose time is strictly greater. This places ties after the existing rows, but the reader's list puts them before. Changing the test to greater-or-equal makes the table match the reader. I'll add tests for two things: a refresh in the middle of filling leaves exactly 60 rows, and the Info column matches reader.TimeMarkers when an overload mark shares a time with a trigger.